The boot manager no longer builds against the reworked engine API. Several helpers it calls have been renamed or reshaped: the ticker scheduling call, the full-screen notification on the frame updater, the player-stats boolean getter, the component helper on PositionUtils, the per-frame hover/cheat context update, and the sound-pause call on the click blocker. The window-effect argument has also changed shape. Other parts of the game already use the new names, so this file is the one holding things back. It should compile and behave exactly as before.

The boot manager sits at the centre of startup and the per-frame update. It schedules the create-player window when there are no profiles, shows an info window when a profile fails to load, and queues the briefing level load. It also tells the frame updater about full-screen state at startup and whenever the screen corners move, restores the custom cursor on player change, attaches debug and build-version overlays, and pauses sounds when focus is lost. Each of these calls goes through an engine API that has since been renamed. Elsewhere the code already uses PrimaryTicker.Add in place of the older scheduling call, and OptionsWindow reads player options through Stats.getBool, so this file just needs to catch up.

Most of the work is mechanical renaming with the arguments left alone. Schedule becomes Add with the same delay, delegate, job name, flag and trailing zero. NotifyScreenChanged becomes SetFullScreen with Screen.fullScreen and the same true/false second argument. GetBoolOption becomes getBool with the same key, "CUSTOM_CURSOR_CHECKBOX_STATE", and the same default of true. CreateComponent becomes GetOrAddComponent for both DebugStats and BuildVersionStats. ClickBlocker.PauseSound becomes PauseSounds, still given !hasFocus. The cheat-side per-frame update moves from App.Cheats.GameContext to App.Cheats.HoverContext. That rename probably exists to stop it shadowing the main GameContext, and I keep the call in the same spot in the update order, between GameContext.UpdateFrame and TweenManager.update.

The one change that isn't a rename is the effect passed to openWindowWithFog for the create-player window. Passing EffectFactory.FadeOutEffect as a method group no longer fits, because the effect now works on an entity and takes an extra flag. The simplest way to keep the same fade is to pass a lambda that takes the window and calls FadeOutEffect(w.getEntity(), false). I could add an overload or wrapper in EffectFactory that keeps the old shape, but that would leave a second entry point around just for this one caller. The info window call passes null for the effect and needs nothing more.

For the cursor, the key matters. OptionsWindow stores the custom-cursor choice under the same "CUSTOM_CURSOR_CHECKBOX_STATE" key through setBool and reads it with getBool defaulting to true. Reading it here through getBool with the same default keeps the two in step. A player who has never touched the option still gets the custom cursor. GetOrAddComponent probably returns an existing component instead of adding a second one. If so, toggling the debug overlay on repeatedly is now harmless, though I still keep the existing null check and removal path for hiding it. I should confirm whether SetFullScreen and PauseSounds differ from the old calls in anything beyond the name. Nothing here should depend on that, but it is worth checking.

Other callers of the old names, such as other boot managers or windows, probably need the same treatment. I'll search the project for any remaining uses of the old ticker, stats, PositionUtils and ClickBlocker names rather than assume this file was the last one.

For verification, the project must compile first of all. Beyond that, a check should confirm a few behaviours. With zero profiles, the create-player window should open after the 100 delay with a fade-out effect attached. A stored custom-cursor value of false should leave the cursor unset after a player change, and a missing value should set cursor 0. Losing application focus should pause sounds and pause the scene router, and regaining focus should resume both.